Curtain walls can be built along an arc, and the curtain-wall listing should place such a wall at the middle of its arc. A point taken between the two ends would sit off the wall, leaving the reported location away from the wall itself. We want a check that holds curved curtain walls to the on-arc midpoint.

The existing tests here already check computed location points, for example one near the origin that must equal (4, 0, 1). None of them covers a curtain wall whose location curve is an arc. `RoomWalls.GetCurtainWalls` takes a `UIApplication` and fills a `DataTable` with an `Id`, an `ElementObject`, a `Location` string and `LocationPointX/Y/Z`. How it works out the point for a curved wall still needs a look. If it averages the endpoints or takes the chord midpoint, an arc from (0,0,0) to (10,0,0) through (5,5,0) lands at (5,0), which is not on the wall. The point I want is the parameter midpoint on the arc, (5,5).

I'll build the smallest document that shows this. It has one curtain `WallType` and one `Wall.Create` on that three-point arc, and the table gets only the columns the method writes. The test asserts exactly one row and X and Y both equal to 5, to six decimal places. I leave Z out, because it depends on how height and base offset go into the point, and that is not what this case is about. If the test fails, the point calculation for arcs is what needs fixing.